The income-tax and surcharge helpers behind the TDS computation sheet go by two names each. The working methods have unclear names (checkSeniorCine, checkTaxRelief), and thin forwarding wrappers give them readable names. The surcharge helper's documentation also says it returns a "reduction", when it actually returns the 12% surcharge after marginal relief. That gap between docs and behaviour invites misuse. I want each helper to have one clear, descriptive name and documentation that matches what it returns. The computed tax and surcharge amounts must not change.

Right now this file keeps a set of one-line forwarding methods. Most map readable names onto oddly named workers. Two of them are CalculateIncomeTax, which forwards to checkSeniorCine, and CalculateSurcharge, which forwards to checkTaxRelief. The comment above the group lists what Process uses these for, including "the slab tax" and "the surcharge after marginal relief". The workers live in another part of the same namespace, and the class is probably partial across files. checkSeniorCine picks the exemption using the senior and super-senior checks on DaB. checkTaxRelief returns 0 at or below 10000000. Above that it returns the smaller of the surcharged liability and the relief cap, minus finalLiability, and clamps the result so it is never negative.

The problem is naming and documentation, not arithmetic. The doc on checkTaxRelief calls its result a reduction, and the worked example calls 25000 "relief". In fact the value is the surcharge that gets added. Having two names for one routine makes that confusion worse.

I'll rename the workers themselves to CalculateIncomeTax and CalculateSurcharge and fix the summary and example so they say "surcharge". That means the two wrappers here have to go. A wrapper and a worker with the same name and parameter list would probably clash as duplicate members, and keeping them would just recreate the alias problem. I could instead rename the wrappers to something else and leave the workers alone, but that keeps the confusing names where the logic lives, which is where a reader actually needs clarity. The other wrappers, such as GetPetrolTaxPaid and GetOtherIncomeTaxPaid, stay as they are for now. I'll also trim the Process comment so it no longer lists the slab tax and surcharge among the forwarded steps.

Existing callers of CalculateIncomeTax and CalculateSurcharge keep compiling, because the signatures match. Any remaining direct calls to checkSeniorCine or checkTaxRelief elsewhere still need a search and update. The parameter names differ slightly from the wrappers (dsEmpDetails, grossGTI, finalLiability versus dtEmployee, taxableIncome, incomeTax). That doesn't matter unless someone passes arguments by name, which is worth a quick check.

Tests should pin down that behaviour is unchanged. A non-senior with 400000 should get 13000. Surcharge should be exactly 0 at 10000000. Income of 10100000 with liability 2900000 for a non-senior should give a surcharge of 25000. The surcharge result should never be negative.